Opening a password-protected PDF in the viewer just fails with "Couldn't open" in the status bar, and there is no way to type the password. The viewer should ask for the password, ask again after a wrong one, stop on Cancel, and open the document once the password is right.

Right now OpenPath calls PdfDocument.Open(path) with no password, either inline or through Task.Run for large files. Any exception, including the one an encrypted file throws, drops into a single catch that writes "Couldn't open" to the status bar. I plan to wrap the attempt in a loop that carries a nullable password. A PdfException with PasswordRequired set still goes to the status bar, then shows a password form through Dialogs.Form with an "Open" button. Cancel returns null and ends the loop. Otherwise the loop tries again with the typed password. Any other exception keeps its current status-bar handling, and a successful open returns right after the recent list is refreshed.

The existing protect test only checked the saved file through the API, by opening it with and without the password. I'll change it to reopen the saved file through the window instead. It should answer the first prompt with a wrong password, answer the second with the right one, wait for a new CurrentView, and check the page text.